Jazza's touch, Hydra's water and creature explosions each apply damage to the hero, pop up the floating damage number and write a combat-log line. Each copy spells out all three steps itself. Give this "hit the hero, show it, log it" behaviour one shared home, so each source stays short and the visible result cannot drift between sources.

Right now Jazza.OnCollisionEnter2D calls touchedHero.DealDamage with Lightning damage. It then calls FloatingText.CreateFloatingText with the hero-damage font size and adds a combat-log entry reading "<name> zapped you for N damage" with the Jazza texture. HydraWaterDamageTrigger and the explosion path in PrefabMaster repeat the same three calls. Only the amount, the element, the source text, the verb ("burned", "blasted") and the texture change. That is plain duplication, and each copy has to be kept in sync by hand.

I'll put a method on Hero that takes amount, element type, source string, verb and texture. It calls DealDamage, floats the text at its own position, logs "source verb you for N damage." and returns the amount dealt. Hero already owns DealDamage and ui.combatLog, so this is a better fit than a static helper.

Each caller keeps its own guards: the CanTakeDamage check here, the isAlive check in Hydra, the shield check in PrefabMaster. Jazza passes CombatLog.FormatStringWithColorTag(name) as the source.

A test should check that the floating number and the log text, colour wrapping and texture stay exactly as before for each of the three sources.